When an obstacle is dragged in the old-timeline tab today, its later scheduled move to another facility is not honoured. A cart placed in Hangar 1 with a planned move to Hangar 2 a few days later still shows up in Hangar 1 when the timeline is advanced past that move. Dragging an entity today should only change where it is from today on. Every later snapshot should keep its effect, so the timeline shows where things really are on each date.

Right now SetSnapshot stores the new snapshot in m_SnapshotTable under date and replaces any entry in m_Snapshots with the same date. It then sorts m_Snapshots by ConsolidatedDateTime. Everything else here, including the table key, the RemoveAll matches and the removal loops, works on date. The snapshot copy constructor also doesn't carry ConsolidatedDateTime over, so a cloned or freshly made snapshot can probably sort to the wrong place. Then a lookup "as of" a later date can land on today's drag instead of the later Hangar 2 snapshot. I'm sorting by date so the order matches the key everything else uses, and I'm also copying ConsolidatedDateTime in the clone. The entity constructor calls OrderByDescending and throws the result away, so I'm replacing that with an ascending sort that is actually assigned.

The ghost-snapshot check treats oldDateIn as a ghost when its actionType is PosInfo. That is only a proxy. The real question is whether oldDateIn is actually stored in m_Snapshots, so I'm testing membership directly. That probably relies on reference equality unless the snapshot type overrides Equals, which still needs a look.

The three removal loops walk m_Snapshots forward by index and call RemoveSnapshot inside the loop. If that removes from the same list, the element after each removed one shifts into the current index and gets skipped. Two neighbouring stale snapshots would leave one behind. Stepping the index back after each removal fixes that. Iterating backwards would also work, but the smaller change keeps the loops recognisable.

The test should drag an obstacle today when it already has a past Hangar 1 snapshot and a future Hangar 2 one. It should then jump the timeline forward and assert that the obstacle is gone from the old facility's entity list.